The seed wizard's cloud-container step (the page with the enable-seeding control and the "checking container" indicator) no longer builds. It still refers to the old CortexIT namespaces, and it imports the seeding tool as if it were a namespace. The rest of the SeedWizard project and the libraries it links now use the WelmeVio names. Until this step compiles against the current libraries, the wizard cannot be built, run or exercised end to end. The step should behave as before: same controls, same help page, same seeding toggle.

This step imports a long list of CortexIT namespaces. It also uses the fully qualified CortexIT name in two places: the help key lookup in the constructor and the designer-generated construction of EnableSeedingControl in InitializeComponent. The neighbouring step and Program already use WelmeVio.BA.*, WelmeVio.Help, WelmeVio.Functional and so on, so these references probably no longer resolve. There is a second problem. Program reads BackupAssist.Wizards.SeedingTool.lsName, which suggests SeedingTool is a type inside BackupAssist.Wizards. If so, a plain using directive cannot name it, and the step should import BackupAssist.Wizards instead.

I'll rename each CortexIT reference to its WelmeVio counterpart in place, including the two fully qualified spots, because the designer line is easy to miss. I prefer this to an alias or a compatibility namespace: the project has moved to the new names, and a shim would only hide the mismatch. While rewriting the imports I'll drop the ones this file probably no longer needs: Reporting, Times, Cloud, and the BA.Help import, since the help key is already written fully qualified. Each removal still needs a compile to confirm nothing in the file uses those namespaces. I also need to check that WelmeVio.BA.Help.Keys.References.Main.BackupAssist_Warm_Standby_AddIn still exists under that name. The other step now uses References.Main.SeedingTool, so the key hierarchy may have been reorganised and this one may need a different key. Other files in the project may still hold CortexIT references too, and those would need a search.

A test should open the wizard through Program.CreateMainForm, as the new harness does, and move to this step. It should check that the step shows, that the enable-seeding control is present and raises its change event, and that no unexpected dialog opens. That pins down both that the step compiles and that it is wired the same way as before.